Several source files carry using directives they no longer need. Some classes are also declared in a way that stops their members from being split across more than one file. RemoteTagAttachmentSource has both problems. I want the unused import gone and the class open to extension in companion files, so the codebase stays tidy and can be reorganised.

RemoteTagAttachmentSource implements ITagAttachmentSource. It imports WELSAVEL.R2S.Core.WebApi.Client.Extensions, and probably nothing in the file uses it, so dropping the import should not change what compiles. Before removing it I still need to check that no extension method from that namespace is called on the service caller or the context. The class is a plain public class, so its members cannot live in a second file. Marking it partial allows that, and the same move is being made on RemoteSurveySource, RemoteAssetImageDataSource and other classes.

Adding partial keeps the class's accessibility, base interface and fields exactly as they are. For that reason I prefer it to a subclass or a wrapper, which would change the type that callers depend on. If a companion partial file is added later, it must use the same namespace and must not conflict on modifiers. The check here is simple: the project still builds and the existing tests for the source still pass.